The panel editor, along with the other screens in PanelAnchise that set or check a channel's communication type or walk a cluster's node table, still uses the old standalone communication-type enum and the old node-table size enum. Communication types and the panel-count limit should now come from a single definition in AnchiseGeneral, so every screen uses the same values and the old definitions can be dropped. The communication behaviour must stay the same: Tcp is still assigned for IAS channels, and the Cloud check still gates ONVIF and BACnet writes.

In this file the code uses the standalone AnchiseTipoComm enum in three places. When saving the ucIFAMEVAC form, it sets the IAS channel's TipoComm to Tcp after copying the IP and the serial port. When writing ucLan and ucLanCcom, it checks whether _Comm._myCanale.TipoComm is Cloud. If the channel is not Cloud, it attempts the ONVIF write and then BACnet. For ucLanCcom this path also requires CCOMLocalPrg.Presence to equal CCT_ACLVE. The communication-type values are moving under AnchiseGeneral as TipoComunicazione, and the node-table bound is moving to AnchiseGeneral.MAX_NUM_PANELS. The sibling forms are being switched over together, so this file has to follow the same path.

I'm keeping this a straight swap and not adding an alias or a local constant. A single source is the whole point here, and a local copy would drift. One thing needs checking: TipoComunicazione.Tcp and Cloud must have the same underlying integers as the old members. TipoComm is stored as an int, and it may have been persisted or compared elsewhere. The comments around the CCom path describe Cloud as type 4, so I'll confirm that TipoComunicazione.Cloud is still 4. Nothing else in the logic changes. The order of the conditions, the Presence check, and the fact that skipped CCom writes don't copy the form back all stay the same.

I still need to grep for any remaining uses of AnchiseTipoComm and eNodo.TABELLANODI before those definitions can go. I also need to check that MAX_NUM_PANELS matches the old TABELLANODI count. The loops assume 49 slots, indexes 0 through 48, so a mismatch would silently skip or overrun nodes. A useful test would save an IAS channel and assert it stores the Tcp integer. A second test would confirm that a Cloud channel skips the ONVIF and BACnet writes for both ucLan and ucLanCcom.